The Talsarex trip import has two problems. First, it breaks on trips whose drop-off city line has no zip code, such as "City, ST" with no "12345". The pickup line already allows a missing zip, but the drop-off line does not, so one such trip stops the import. Second, when a new customer is created from a trip that has a drop-off deadline, the customer's home address is set to the appointment destination. It should be where they are picked up. Both problems produce bad or missing customer and trip data.

The drop-off city line is read like the pickup line. The code splits on the comma, takes the city, then splits the remainder on spaces to get the state and zip. For the drop-off it reads arrayTimes[1] without checking, so a line like "City, ST" gives a one-element array and an index-out-of-range exception. The comment near the pickup parsing even admits that drop-off parsing assumes the zip is present. I'll guard the zip read with a length check, as the pickup side apparently does, and leave DropoffZip at its default when the zip is absent. I'll also update that comment so it no longer describes the old assumption. I'm keeping the same split approach rather than rewriting the parser around a regex, which keeps this change small. A line with no comma would still fail on the earlier arrayTimes[1], but that is a separate question.

The second issue is in customer creation. When DropoffNoLaterThan has a non-midnight time, the trip counts as an appointment. The code then copies the drop-off address, address1, city, state and zip into newCustomer. For an appointment the rider goes from home to the appointment, so the pickup is home. I'll switch all five fields to the Pickup equivalents and reword the comment. The midnight-means-no-deadline condition stays as it is. Trips without a deadline still leave the address unset here. I'll probably look at whether that path should also default to the pickup, but that is out of scope.

Tests should cover three things. A drop-off line without a zip should import without an exception and leave the zip empty. A drop-off line with a zip should still parse all three fields. A new customer from a trip with a non-midnight deadline should get the pickup address fields.